In the credit-note branch of the F2 fiscalization mapping, the loop variable for each UBL credit note is named `ublRacun`. That is the name the invoice branch uses for its invoices. Anyone reading or reviewing the credit-note code can easily take it for invoice code, or carry invoice assumptions into it. The credit-note path has several deliberate differences from the invoice path, such as no due date and quantities coming from CreditedQuantity. I want the credit-note loop to clearly read as operating on credit notes, with no change in behaviour or output.

Right now the credit-note generator iterates over `creditNotes` with `foreach (var ublRacun in creditNotes)`. Every access in the body goes through that variable: the HRFISK20 extension lookup, ID/IssueDate/CreditNoteTypeCode/DocumentCurrencyCode/ProfileID, BillingReference, supplier and customer parties, PaymentMeans, LegalMonetaryTotal, TaxTotal, AllowanceCharge and CreditNoteLine. The name `ublRacun` ("UBL invoice") probably comes from the invoice path, where it fits. Here it names something that is not an invoice, and that is the whole problem. There is no functional bug, only a misleading identifier in code whose comments keep stressing how it differs from the invoice generator.

The fix is to rename the loop variable to `creditNote`. That matches the collection name `creditNotes` and sits alongside the existing inner names `creditNoteLine`, `billingReference`, `paymentMeans`, `taxTotal` and `allowanceCharge`. I considered something like `ublCreditNote` to keep the "ubl" prefix. But nothing else in this loop carries that prefix except `ublExtensionHRElement`, and plain `creditNote` reads cleanly against `creditNoteLine`. I also considered pulling the shared invoice/credit-note mapping into a common helper. That would change structure and risk behaviour differences, and the two paths deliberately diverge (credit notes copy no due date, the recipient has no PartyName fallback, quantity comes from CreditedQuantity). So a pure rename is the right scope.

The main risk with a manual rename is a missed occurrence. Because `ublRacun` is the loop variable, any leftover reference inside the loop body would fail to compile, so the compiler catches omissions. The real hazard is the reverse case. If some other `ublRacun` were still in scope in this method, for example from an enclosing invoice loop, a missed reference would silently bind to the wrong object. I need to check that nothing named `ublRacun` is reachable from this credit-note block, and use a scoped rename rather than text search-and-replace so the invoice generator's `ublRacun` stays untouched.

I also need to check for naming collisions. No other local called `creditNote` may exist in the method, and no field or lambda parameter of that name may be shadowed. The inner loop already uses `creditNoteLine`, which is distinct. The HRFISK20 lookup lambda uses `e`, so it doesn't clash.

Behaviour must stay identical, and every null check keeps the same meaning. TaxTotal still decides whether the HR extension subtotals are used. VAT is still summed across all TaxTotal blocks starting from zero. The conditional copies of AllowanceTotalAmount, ChargeTotalAmount and PrepaidAmount still depend on those amounts being non-null. The ID still has leading zeros trimmed, and the HR prefix is still stripped from tax IDs via `stringHandler.RemoveSubstringFromString`. Only the identifier changes.

For testing, no new behaviour needs pinning. Existing credit-note mapping tests, if there are any, should pass unchanged, and that is worth confirming. If coverage is thin, I'd add a test that feeds one credit note with known values and asserts the resulting `Racun`. It should check that `brojDokumenta` has leading zeros trimmed and `vrstaDokumenta` comes from CreditNoteTypeCode. It should check that `pdv` is the sum of the TaxTotal amounts and that OIBs have the "HR" prefix removed. A second credit note in the same list would confirm each iteration reads its own document.